When the partner login reply comes back without a UserName, FromSource or Phone, building the login log line throws, the flow drops into the catch, and no order is sent for that record. A missing optional field in the reply should not block sending. Those fields should be logged as empty text and the run should continue. The login WebClient should also be released once the call completes.

Right now the code creates a WebClient with UTF-8 encoding, posts jsonLogin to LoginSourceAPI and deserializes the reply into ViettelRegister. It then builds loginLog by calling ToString on every field. For a string property that comes back null, ToString throws a NullReferenceException. The comment above it already says this: a null UserName, FromSource or Phone ends up in the catch before any order goes out. The log line is purely diagnostic, so a crash there cost us the whole send. I will concatenate those three string fields directly. C# string concatenation treats null as empty, so the log gets empty text and no extra null checks are needed. I will rewrite the comment to describe that behavior.

I am leaving ToString on Partner, UserId and Role. I probably expect those to be non-nullable value types, but I still need to check their declarations in ViettelRegister. If any of them is a reference or nullable type, it has the same problem. While I am here, I will wrap the WebClient in a using block and move loginResponse out of it so the client is disposed after UploadString. The code after the log, which writes code 200 and then checks the token, is unchanged. A test should feed a login reply that lacks UserName, FromSource and Phone, then assert that the log line contains empty values and that the order send is still attempted.